The status-page test that repairs a lost database login and then updates an older database uses PostgreSQL commands. The suite now runs against SQL Server, where these commands do not work, so the test can no longer exercise the Status page's Repair and Update buttons. It should break the app's login and fake an older procedure version using T-SQL. It should also leave the app in a normal state afterwards, so the remaining checks and later tests still run.

Today the test breaks the login with ALTER ROLE and ends the app's open sessions with pg_terminate_backend. It then fakes the previous procedure version with CREATE OR REPLACE FUNCTION DbProcVersion returning '1.2'. None of this is T-SQL. The login part becomes ALTER LOGIN PluginUser WITH PASSWORD. The version part becomes ALTER FUNCTION dbo.DbProcVersion returning nvarchar(16), with N'1.2' as the value. The assertions on RES_DB_STATUS_NOT_READY, RES_DB_STATUS_OK and RES_DB_STATUS_NOT_UPDATED should stay exactly as they are.

Changing the password only affects new connections. The app probably still holds pooled connections that were opened with the old password, so the Status page could keep reporting OK. I could kill the login's sessions on the server, but the app's pool would then likely hand out dead connections and fail in a confusing way. A cleaner route is to restart the app through the Status page's own reset button. That needs maintenance mode, so I start maintenance first, change the password, and restart. After that every connection the app makes is new and fails, which is what a lost login really looks like. The resetAppButton post-back and the 2-second wait already exist in the database-reset path. I'll move them into shared helpers so both places use the same code. After the repair I stop maintenance mode, so the update check and later tests run normally. I'm assuming maintenance mode survives the restart, and that still needs a check.

A few related things also need adjusting. DropDatabase needs a T-SQL form that first puts the database into SINGLE_USER mode. The fixture should clear the SqlClient pools before it creates the database, because connections left open by an earlier fixture would block it. The test should pin down three results: NOT_READY after the restart, OK after Repair, and NOT_UPDATED after the downgrade.